Saving mission items with their reference-item weights has three problems. The step that writes the right grid's reference codes and weights back into the left row loops by the wrong count, so it can fail or skip rows when the two lists differ in size. Queuing an edit from a left row whose reference item, weight or stop cell is empty crashes the screen. And the save reports success even when the service rejects a delete or update, so users believe changes were stored when they were not. Save should report failure whenever any of those calls is refused.

Start with the write-back step. It collects `allRightList` from `dgvRight` and then loops `j` from zero to `allList.Count`, but it reads `allRightList[j]`. The comment above it admits the two counts have to match, and nothing makes them match. If the right grid has fewer rows than `allList`, indexing runs past the end and throws. If it has more, the trailing reference codes and weights never get folded into the comma- and colon-joined strings. The loop only touches right-grid rows, so the bound should be `allRightList.Count`. I'll change the comment too, so it no longer describes a constraint that doesn't exist.

Next, queuing an edited left row. It builds the item by calling `.Value.ToString()` on the `VReferenceItem`, `VReferenceItemPower` and `VStop` cells. Any of these can be empty on a row, for example one with no reference items yet, and then `Value` is probably null and the call throws a null reference exception. `Convert.ToString` gives back an empty string for null, which is what an empty cell means here. `NItemiD` and `DTstamp` already go through `Convert`. I'm leaving `VItem` and `VItemcode` alone because those identify the item and should always be filled in, though that is worth checking.

The main fix is the save result. Right now `snumber` means "something was sent", not "everything succeeded". The left "add" call only sets it when the service returns true. The left "del", the right "upd" and "del", and the queued `missionList` "upd" all set it no matter what comes back, so a refused call still looks like success to the caller. I could make `snumber` a strict all-succeeded flag, but then a save that had nothing to do would change meaning, and `snumber` is also how the method says nothing was sent. So I'll keep `snumber` for "at least one call was accepted" and add a separate `rejected` flag. Each of those four calls will set `snumber` only when its result is true and set `rejected` when it is false. The method will return `snumber && !rejected`. A save with no pending work still returns false, the same as today, and a save where any checked call is refused now returns false.

This depends on `SaveMissionPlans` and `SavSalMissionItemReferencePower` returning a meaningful bool. The "add" branch already tests `SaveMissionPlans` that way, so that part is clearly true. For the reference-power calls, I still need to confirm the service returns false on refusal and doesn't just throw. The `missionList` update passes the list by ref, so the service may replace it. That is unaffected, because the list is cleared after the save either way. The grid resets and the clear after the try block stay as they are.

The grids' new-row and delete-row handling and the "add" branch for `newStoItemList` need no changes for this. I also don't expect callers to change, since the return type stays bool. Callers that show a success message will simply see false in more cases, and I should check they handle that sensibly.

Tests should cover four things. The write-back should handle a right grid whose row count is both smaller and larger than `allList`, with codes joined by "," and weights by ":", and never throw. Queuing a left row with null reference, weight and stop cells should produce empty strings, not an exception. With a client stub, a refused "del" or "upd" on either side should make the save return false even when other calls succeed. And all-accepted calls should return true, while no pending changes should return false.